Once a high score is saved with the gamepad, the next high score in the same session does not open the score page or go into the table. Every new high score should open the page and go in at its rank, whether entered with the mouse or the pad.

When the pad saves a score, MainMenuGUI sets timeScale back to 1, sets noupdate to true and disables itself, so page 5 does not draw again. Later, CheckScore for a new high score re-enables the component, sets ScreenMode to 5, clears ScoresReassigned and sets CurrentScore, but it never clears noupdate. The page stays held, so the score is probably never drawn or shifted into the table. I could stop setting noupdate in the save path, but it is there so page 5 does not redraw when the component is enabled for another reason. Clearing it in CheckScore is narrower: only a new score releases the hold.

The test extends the existing rule test. After the earlier steps, it sends 55 and presses "a", then sends 45 and presses "a". The top scores should then read 60, 55, 50, 45, 40. This shows that the second pad entry also goes in at its rank.